Comparing two quotations that share the same text but where only one has a linked address should report the address as a difference. Nothing currently verifies this after a project is saved and reopened. If it silently broke, duplicate detection or merge views would treat distinct quotations as identical. I want that behaviour locked in by a test.

KnowledgeItemPropertyDescriptor.GetDifferences compares two knowledge items and returns the descriptors of the properties that differ. The risky case is a null Address on one side against a LinkedResource on the other. A comparison that only checks when both values exist, or that treats null as "unset, skip", would drop Address from the result. I can't be sure from here how persistence restores a missing address, whether as null or as some empty resource, so the test has to go through a real save and reopen instead of comparing in-memory objects.

The test builds a book reference with two direct quotations that have the same text, giving only one of them an Address. It saves and reopens the project with the existing helpers, then looks both quotations up again by Id, since the order after reload may not be stable. It asserts that Address is among the differences. I pass false as the third argument, like the call's existing signature requires. I'm asserting Contains rather than an exact set, because other properties may legitimately differ too.